When import parameters are built from saved settings, the purchase advance-invoice document definition (ZakupDefinicjaPL_Zaliczkowa) comes out as the sales advance-invoice definition. Purchase advance invoices should default to the purchase definition, so they are not imported under a sales document type.

In the constructor that copies values from the settings object `u`, each parameter takes the matching field. The sales ones map directly: SprzedazDefinicjaPL_Zaliczkowa takes u.SdefinicjaPL_Zaliczkowa, and its _K variant takes u.SdefinicjaPL_Zaliczkowa_K. But ZakupDefinicjaPL_Zaliczkowa is also assigned u.SdefinicjaPL_Zaliczkowa, so the purchase advance definition ends up as the sales advance one. That looks like a copy-paste slip. I point it at u.ZDefinicjaPL, the plain purchase definition, since I use no separate purchase-advance field on `u` here. That keeps purchase advance invoices on a purchase document type by default.

It is worth checking whether any other Zakup parameter in this block reads an S-prefixed field by mistake. A test should build ImportOptimaParamsDBF from settings whose purchase definition has symbol "ZR". It should then assert that ZakupDefinicjaPL_Zaliczkowa.Symbol is also "ZR", next to the existing checks for SprzedazDefinicjaPL and ZakupDefinicjaPL.